The Phase 1 response handling compares ASN.1 choice IDs and association results against bare numbers: 3 and 4 for ROSE error and reject, 2 for an AARE, and 0, 1 and 2 for the associate result. Readers have to trust comments to know what each number means, and a mismatch against the generated types would go unnoticed. Make these checks read in terms of the protocol's named alternatives, with behaviour unchanged.

In this file the ROSE response check sets StatusCode to -1 when resp.ChoiceID is 3 (error) or 4 (reject). The ACSE check only takes the AARE element when respAssociationMsg.ChoiceID is 2. The result switch treats 0 as accepted, and 1, 2 and default as rejected, with only inline comments naming them. The generated classes probably already expose constants for these alternatives: CSTA_ROSE_PDU._RETURNERROR and _REJECT, ACSE_apdu._AARE, and the Associate_result members. I want to compare against those and not keep the literals with nicer comments. Comments can drift from the types, and the named constants tie each check to the schema.

For the case labels to compile, the Associate_result values have to be compile-time integer constants. I should confirm that, along with the claim that each constant really equals the literal it replaces. Otherwise behaviour quietly changes. The same kind of replacement is being made in Phase 2, Phase 3 and the device code, so the style stays consistent across them. A test should feed decoded responses with each choice and result value and check that StatusCode and StatusMessage come out exactly as before, including the default branch.